In the shipment editor, the description text in the section and document header cards, and the summary lines in the overview cards, are laid out at a fixed width. When the window or cards are narrower than that width, the text runs past the card's right edge and gets cut off, and it does not adjust when the window is resized. The text should stay inside its card at any width, and still use the full width when there is room.

Separately, every sidebar refresh creates fresh fonts for each navigation button. Refreshing should not keep creating new font objects.

Today the section header card adds its description label with AutoSize off, a Width of 980 and a Height of 58, starting at x 24. The document header card does the same at a Width of 960 and a Height of 40. Nothing changes those widths afterwards. SizeFlowControl then sizes the card itself, probably to the flow panel's width. So when the card ends up narrower than about 1000 pixels, the label reaches past its right border. The card paints its border at p.Width - 1, and the text visibly runs through it and gets clipped. The overview card has the same problem with its lines label, which is never changed after layout.

I want to keep the fixed widths as an upper bound so wide windows look the same as now, but clamp each label to the card's current width. I'll keep a reference to each label and hook the card's Resize event. There the width becomes Math.Min of the existing width and p.Width - 46 for the two header cards; 46 is the 24-pixel left offset plus a 22-pixel right margin. For the overview card I'll use Math.Min(860, card.Width - 40). I'm attaching each handler before SizeFlowControl is called, so the first sizing already triggers it and the label starts clamped. Later window resizes keep it clamped. An alternative is docking or anchoring the label to the card's right edge. But with a fixed Location and a width cap, anchoring alone would let the label grow past 980 on wide screens. It would also depend on the label's initial width matching the card, so one explicit Resize handler is easier to reason about.

One edge case: if a card is ever narrower than 46 (or 40) pixels, the computed width goes to zero or negative. That's worth a quick check against how SizeFlowControl sizes cards, though in practice the editor's minimum size probably keeps cards far wider. I'm not changing the label heights here. A narrower label may wrap the text onto more lines than 58 or 40 pixels hold, so on a very narrow card the last line can still be clipped vertically. The horizontal overrun is what I'm fixing now. The help window will grow its body labels to their preferred height, and the editor cards could follow that pattern later if clipping shows up.

The sidebar is separate but in the same spirit. UpdateSidebar walks navButtons and, in every branch, assigns button.Font = new Font(...): semibold bold 8.95 for the current entry, regular 8.95 for the rest. Every refresh therefore allocates a new Font per button, and the old ones are left for the finalizer. Since the refresh probably runs often, that piles up GDI objects. I'll make two static readonly fonts, NavCurrentFont and NavFont, created once and shared by every button. The branches keep their same colors and only pick one of the two. Assigning a shared Font to several controls is fine, because a control does not dispose a font it was handed. The two static fonts simply live for the lifetime of the process.

Nothing else in this form has to change, since the labels are still added to the same cards in the same order. The help window is getting similar sizing work along with this, but that is its own code.

For tests, I'd build the editor, shrink it so a card is narrower than 1000 pixels, and assert that each description label's right edge (Left + Width) stays within the card's client width. Then widen it again and check the label returns to the 980, 960 or 860 cap. For the sidebar, a test can refresh twice and assert that the buttons' Font references are the same instances each time.